In the graph grid, the "Show" group header in the top header row does not sit over the columns it names. It should span exactly the three layer columns (Layer1 and the two after it), with the same localized "Show" caption, so users can see which columns toggle display of the layers. Right now the header can overlap or shift onto neighbouring columns and no longer lines up with the per-layer sub-headers in the second header row.

The grid setup places the span cell for the "Show" caption at column index (int) eGraphGridCol.Show, with a row span of 1 and a column span of 3. It then writes the localized text into the same cell. Just below, the code builds the real show columns starting at eGraphGridCol.Layer1 and puts their sub-headers in header row 1. So the group header is anchored to the Show enum position, not to the first layer column. If those two indices are not the same, the three-column span slides over the wrong columns and the caption no longer sits above the layer sub-headers.

The fix is to anchor both the span and the caption cell at eGraphGridCol.Layer1 and keep the span at 1 × 3. The caption text still comes from CUtil.GetLocalizedEnumText(eGraphGridCol.Show), so the wording and translation do not change. I prefer this to renumbering the enum so that Show equals Layer1. Other code probably indexes columns by those enum values, and moving them risks shifting unrelated cells. Anchoring on Layer1 makes the header follow the columns it describes. I should check that nothing else reads or writes the header cell at the Show index, and that the column count still covers Layer1 plus two.

While I am in this file I also drop the static modifier from AddComboItem, ConvertStringToColorList and ConvertColorListToString. Their bodies do not change, and their callers in this class should compile the same way, but I will confirm that no static context calls them. A test should check that header row 0 has a span beginning at Layer1 and covering three columns, that its caption is the localized Show text, and that no three-column span starts at a different column.